The report binding has two gaps. When a member's declared type is itself IList<T>, it is not recognised as a list. Setting Datum to null throws instead of clearing the children. Both should work, so that null data and interface-typed lists bind cleanly.

Two things go wrong now. The list detection calls t.GetInterface("IList`1"), which looks only at the interfaces a type implements. If t is itself the closed IList<T> interface, that lookup probably comes back null, so a member declared as IList<Foo> is not treated as a list. I'll first check whether t is an interface, is generic, and has IList<> as its generic type definition. If so I use t directly, and otherwise I fall back to the existing GetInterface call. That keeps concrete types like List<T> working as they do now.

In the Datum setter, mDatum.GetType() dereferences the value straight away, so assigning null throws. The comment above it even documents that. I'll store the value, then if it is null set Datum = null on every child in mSubs and return before any reflection runs. I'll update the comment to match. Tests should pin down three things: a null datum doesn't throw and propagates null to each child, an IList<T>-typed member is detected as a list, and List<T> still is.